Saving the not-to-use domain controller list does nothing for a domain that has no entry yet in the settings file, and fails outright when the file has no not-to-use section at all, for example one that only holds saved report columns. The list should be saved, and survive a restart, in both cases.

Right now the save method loops over the Domain children of the NotToUseDomainControllers element and only replaces the controller chain of an entry whose DomainName attribute matches exactly. If that element is missing, calling Elements on the null result throws. If the element exists but has no entry for this domain, nothing is written, and the save still runs, so the user's choice is silently lost. That is the normal case after SetDefaultDomainController brings in a new domain, because the comment already says no entry is created.

I'll create the NotToUseDomainControllers element when it is absent, note with a flag whether the loop matched, and otherwise append a new Domain element carrying the DomainName attribute and the built chain. The match stays exact and case-sensitive, as the comment says. Tests should cover writing into a file that has only selected columns, replacing an existing list rather than adding to it, and reading the default and the list back after a restart.